Several test classes each carry their own copy of a throwaway HTTP server on 127.0.0.1. The front-end tests, the economy tests and the remote config tests each probe for a free port, start an HttpListener and answer a few fixed paths. The copies have drifted apart in their details. None of them records POSTed bodies, and none makes the analytics host resolve to the local machine, so analytics traffic cannot be checked in tests. I want one shared local test server that every suite uses the same way, so that future tests can also assert what gets posted.

Today `Serve` in the front-end test base closes any old `HttpListener` and probes a free port with a `TcpListener`. It then starts a new listener and runs a loop that returns the given json for "/data.json" and a 404 with "not found" for anything else. The economy tests have a nested `TimeServer` that does almost the same, plus a "/time" path. The remote config tests have their own `LocalServer`, and that one already uses a file dictionary and a `Requested` list. Having three near-identical servers is the problem, and none of them can capture POSTs.

I'm promoting the remote config version to a shared `LocalServer`, since its path-to-text dictionary already covers what the other two need. It gains capture of POST bodies as parsed JSON and answers "{}" on "/v1/log". While it runs, it also sets `UNITY_HOST_MAP` so that "analytics.example" maps to its port, and `Dispose` clears that variable. In this file, the `server` field becomes a `LocalServer`. `Serve` disposes the previous one, creates a new one, puts json into `Files["data.json"]` and returns `Url`, and `Dispose` calls `server?.Dispose()` in place of `Close`. The networking, text and Tasks usings go away.

One edge case is the environment variable. Disposing an old server clears it, and the new server sets it again only in its constructor. The order inside `Serve`, dispose first and then create, is therefore what keeps the mapping in place. Other missing paths still get a 404 with the same "not found" text. Responses now also carry an application/json content type. Tests should pin down that data.json is served, that other files give a 404, and, in other suites, that analytics POSTs arrive in `Posts`.